Under Mono, when a dialog or message box of the program closes, no control gets the focus back. Keys stop reaching the ladder grid. Right now a few call sites patch this by hand. The focus should come back on its own after any form closes, as it does on Windows, so keyboard work on the ladder carries on.

Today some handlers call DataGridView4.Focus() after a dialog or MsgBox closes: the download simulator, the end of a session in a Finally, and rejecting an instruction with message 62. Other dialogs, such as the PLC connection settings, are not covered. The root cause is that Mono, with no window manager, does not reactivate the form left in front and so does not restore its ActiveControl. More per-site Focus() calls would keep missing dialogs. So I am putting the fix in the message filter that AnaSayfa already installs. It notices when Application.OpenForms shrinks. At the next message to an enabled, visible form, it focuses that form's innermost ActiveControl, but only if no open form already contains the focus. With the general fix in place, the per-site calls go.

The restore happens on a later message rather than synchronously, so the tests can no longer assert DataGridView4.Focused right after Finish. In this file, the two focus checks after the instruction flows now use PlcJobTests.WaitUntil with a limit of 10, and the same goes for the other test files. The connection-settings test focuses the ladder first, then checks that it gets the focus back. Download only waits when the ladder held the focus beforehand.